The layout-to-contract conversion helpers can only be called as plain static calls such as Convert201606(row), TypesConvert.Convert2(column.Background) or Convert6(table, font, alignment). Some call sites already use the member-style form (CornerRadius.TypedValue.Convert()), so the code mixes two styles and nested conversions read inside-out. The table, column, row, paragraph, alignment and brush converters should all be callable in the member style on the value being converted, for example row.Convert201606(). Every converted table, paragraph, brush and enum must come out exactly as it does today.

Today the table converters (Convert201511, Convert8, Convert7, Convert6, Convert5), the column and row converters (Convert201606 and Convert201603 for both TableColumn and TableRow), the paragraph converters, and the public TypesConvert methods for brushes and enums are ordinary static methods. They work, but each nested conversion wraps the value it converts, and this sits next to code that already calls Convert() in member form on CornerRadius.TypedValue. I want the whole conversion surface to be callable in one style.

The least invasive fix is to mark the first parameter of each converter with this, so the methods become extension methods. Their bodies, return types and documented behaviour stay as they are. Existing static calls keep compiling, because an extension method can still be called with ordinary static syntax. I prefer this to adding instance methods on LayoutTextMarkup.Table, TableRow, TableColumn or LayoutParagraph. Those types belong to the layout model, and giving them knowledge of the versioned contract types would couple the two layers. Writing a separate set of wrapper methods would only double the number of converters.

The C# rules constrain this. An extension method must be declared in a non-nested, non-generic static class. I still need to check that each class holding these methods meets that, including the table converter class, the paragraph converter class and TypesConvert. Private extensions are visible only inside their own class, which is fine here because the table and paragraph helpers are only used locally. The public TypesConvert methods become extensions for anyone who imports the PritaNor.Blaise.Runtime.DataConversion namespace. That widens what shows up on Brush and on the HorizontalAlignment, VerticalAlignment, Orientation, LineStyle and ScrollBarVisibility enums. I need to check whether any other type in those namespaces already has a Convert that could now clash.

Overloads need care. Convert201606 and Convert201603 each exist for both TableColumn and TableRow, and TypesConvert.Convert has several enum overloads plus the Brush one. In member form, overload resolution goes by the receiver's static type, so column.Convert201606() and row.Convert201606() still pick different methods. The Brush converters return null for a null brush rather than throwing, and extension calls on a null receiver still reach the method, so brush.Convert2() on null still returns null. VerticalAlignment and LineStyle map by member name through Enum.Parse. Their comments say an unmatched name throws instead of falling back to a default, and making them extensions does not change that.

Other code moves with this. The paragraph converters get the same treatment, so that cell paragraphs can be written as paragraph.Convert6(font, alignment) inside Convert6 and Convert5 for tables. The control conversion switch currently groups Table, Column, Row, Cell, ResourceText and the text kinds into one branch that sends a plain TextControl3 with text only and no children. That grouping is being reworked alongside this, probably so that table structure can go through these converters, and I need to check how the switch handles those kinds afterwards. Call sites inside the converters can be rewritten to the member form wherever the result is clearer.

Tests should show that output does not change. For each table format, converting the same source must give the same rows and columns in the same order, and an empty source must still give an empty list rather than null. The Version 7 table must still reuse Convert6 for its columns, so it keeps the TableColumn2 shape. A test should call the column and row overloads in member form and check that each maps Background, and for columns Width, from the right source. Another should check that a null brush through Convert and Convert2 still gives null.